The texture pattern code carries needless ceremony. When a pattern fails to load, a named ErrorLog local is declared only to log one error. GetBackGroundColor sets a default color and then overwrites it at once. Make both shorter and clearer without changing behavior.

When fillPatternList.SelectedPattern is -1, the method shows an error message and then logs code "50010" with the same text. It creates an ErrorLog in a local called HelpDesk that is used once and then dropped. GetBackGroundColor starts result at Color.White and then immediately assigns colorEditLayer.Color, so the white default is dead code and the method always returns the control's color. Neither does anything wrong; each just adds noise for the reader.

I'll construct the logger inline and call LogError on it directly, and have GetBackGroundColor return colorEditLayer.Color directly. I'll keep the message text, the error code and the early return exactly as they are. One possible edge case is colorEditLayer.Color being empty, but the old code never fell back to white either, so behavior matches. The change touches only this file and keeps GetBackGroundColor's signature, so there are no callers to update. A test only needs to confirm that the background color still equals colorEditLayer.Color and that a failed pattern load still logs code 50010.